The Ribbons command code doesn't build cleanly. References to `Names` are ambiguous, because more than one namespace in scope exposes a type or namespace with that name. `HomeForModel` is also declared in more than one file, so the declarations conflict. The project should compile again without changing how any ribbon command behaves.

This file declares `HomeForModel` as a plain internal class. Another file in the same Ribbons namespace also declares `internal partial class HomeForModel`. C# rejects that mix: every declaration of a type split across files has to carry `partial`, so I'm marking this one partial too. The file also imports several Freeway and Catalyst namespaces. Short references to `Names` here probably resolve ambiguously, since both the FreewayInterfaces and Catalyst Components interfaces appear to offer a `Names`.

Rather than fully qualifying every `Names.Commands...` use, I'm adding a using alias that pins `Names` to `Autodesk.Catalyst.Freeway.Components.FreewayInterfaces.Names`. That keeps the existing call sites readable. The sibling command files need the same alias, except one Ribbons file, where `Names` has to point at `Autodesk.Catalyst.Components.Interfaces.Names` instead. Several of the files put their usings inside the namespace, so the alias goes in that block. The main check is simply that the project compiles. I also still want to confirm that the partial halves of `HomeForModel` don't define the same member twice.